The serializer code for the dataconfig, pxtemplate and related message types does not build. Its field headers name the Varint member of the ProtoBuf wire-type enum, but the ProtoBuf library this project builds against probably calls that member Variant. Until this is fixed, none of these Write methods compile: not DAILY_TASK, DAILY_TASK_REWARD, HELPER_GOLD_REWARD, LEADERBOARD_FAKE_SCORE_EVENT, nor the template and player-data writers. The serializers should compile against the library version we ship with. The bytes they write must stay exactly the same, so existing config data and saved data still read back correctly.

Every Write method here follows one pattern. It writes a field header with WireType.Varint, then calls WriteUInt32 for the value. Some fields are always written, such as the id in DAILY_TASK, base_level in DAILY_TASK_REWARD and base_level_range_end in HELPER_GOLD_REWARD. The other fields are skipped when the (int) cast of the value is zero. The comments spell out the bytes this produces: an entry always carries 08 00 for field 1, and field 11's header is 0x58. All of that depends only on the field number and a wire type of zero. The spelling of the enum member plays no part in it.

The problem is the member name. The library we reference probably exposes the varint wire type as WireType.Variant, with no Varint member, so every header call fails to resolve. The same name appears in several other serializer files. They cover the gm_change_level, friend_request_seq, friend_uid and repeated account-id fields, the pxtemplate Stage*Template id fields, the DropGem fields and the signed score fields. All of them break the same way.

I could instead upgrade the library to a version that has Varint. That would change far more than the build, because reader and writer behavior elsewhere may shift, and it is not what this task is about. I could also write the header as a numeric cast to WireType, or add a local alias. Both would hide intent in code that otherwise names the wire type plainly. Renaming each use to WireType.Variant matches the library we actually ship and leaves every other token of these methods alone. The zero checks, the order of fields and the unknown-field handling through AppendExtensionData stay the same.

The edge cases all come down to the encoding staying exactly the same. An id of zero must still produce 08 00. The (int) casts stay as they are: a uint above int.MaxValue still counts as nonzero and is still written. The repeated account ids are still written unpacked, one header per item. The bool in DropGem still goes out as a varint 0 or 1. Negative Int32 scores still take ten bytes. None of this should move, provided Variant has the same underlying value of zero, which I should confirm in the library.

The rename has to reach every serializer file, not just this one. A single leftover Varint keeps the build broken. One other spot fails against the same library for a different reason. The DropGem reader calls Read(null, reader), which is probably ambiguous among the Read overloads, so it needs an explicit cast to pxtemplate.MonsterTemplate.DropGem. After the edits I should search the whole project for any remaining Varint use, including reader code that compares wire types.

A test should pin down bytes, not just check that the code compiles. Serializing a DAILY_TASK with every field zero should give exactly 08 00. A LEADERBOARD_FAKE_SCORE_EVENT with only score10 set should contain the 0x58 header. A DropGem written and read back should keep all five fields. It is also worth running a round trip on an existing config blob and checking that the output matches the input byte for byte.